The human resources repository interface does not say honestly what its methods return. Looking up an employee by code or by ID number can find nobody, yet the signature promises an employee every time. The tuple results from the payslip-lines and standard-amount methods have element names that hide their meaning: both use "found" even though the flag means something else. The GL account parameter also rejects null even though callers may not have one. I want the contract to match real behaviour so nullable analysis and call sites stay accurate.

The interface declares GetEmployeeByCodeAsync and GetEmployeeByIdNumberAsync as returning a non-nullable Employee. A lookup by code or ID number, with leavers excluded by default, can plausibly match no row, so the implementation probably returns null in that case already. The signature hides this, and the compiler won't make callers check for it. Making both return Employee? puts the missing-employee case into the contract. The concrete repository is a partial class, and some of its signatures are already being loosened, such as the payrollSystem parameter becoming string?. The implementing methods have to change to match.

The tuple names are the second problem. GetPayslipLinesAsync returns (records, found), but from the implementation's logic the boolean really says whether this is the employee's first payroll, not whether anything was found. I'm renaming the elements to Lines and IsFirstPayroll. SetStandardAmountAsync returns (oldValue, found), but the flag means a new standard-amount record was created, so it becomes (existingStdAmt, isNew). Renaming only the elements doesn't change the underlying ValueTuple type, so positional deconstruction at call sites still works. Callers that use .found or .records by name will break at compile time and need updating. The current readers of these flags also need checking to confirm their logic fits the new meaning and doesn't invert it.

The glAccount parameter of SetStandardAmountAsync becomes string?, because an amendment doesn't always carry a GL account. The implementation then has to handle null when it writes the column, either by storing null or by applying a default. I need to check that before I change the signature.

For tests, I would pin down three behaviours. First, looking up a nonexistent employee code or ID number returns null instead of throwing. Second, SetStandardAmountAsync reports isNew true with a null existing amount when no record existed, and returns the prior amount with isNew false on an update. Third, GetPayslipLinesAsync sets IsFirstPayroll correctly for an employee with no earlier payroll.